Test names in the planning test class carry prefixes like E1_, E2_, E3_, E4_, E5_, E6_ and D6_. These look like labels from some grouping scheme and mean nothing to a reader. They clutter the test runner output and are misleading: one test that covers inspection assignment rules is labeled D6_ while its neighbours are E-prefixed. The tests should be named only for the behaviour they check, so the lists read clearly and anyone can find a test by what it does. No test body or behaviour should change.

Every [Fact] in this part of the planning test class has a name starting with a short code: E1_ on the add-inspection, requested-inspection and process-state tests, E2_ on the detail and data-validation tests, E3_ on the scheduling-hook tests, E4_ on the re-inspection and direct-result tests, E5_ on the violation tests, E6_ on the delete tests, and D6_ on InspectionAssignmentRules. After each prefix the name already says what the test covers, for example AddInspection_NumbersAndAutoAssignsInspector or DeleteInspection_RestoresLatestRelevant. The comment above each test states the behaviour too, so the prefix adds nothing a reader can use.

The prefixes also do harm. They suggest an ordering or grouping that xUnit does not enforce. The lone D6_ among E-prefixed tests suggests a category the file never explains. In the runner, the prefixes push the meaningful part of each name to the right and group tests by an opaque code rather than by subject. So I will strip the prefix and keep the rest of each name exactly as it is.

I considered renaming the remainders to be more uniform, for example making ProcessStateInspectionsAndFormulaError follow the Subject_Outcome shape. That would widen the change and make it harder to review. I will only drop the prefix. I also considered keeping the grouping through xUnit traits, but nothing shows the codes are used for filtering, so I will not invent a trait. Whether any filter or CI script selects tests by these prefixes is something I still need to check across the project. If one does, it has to change along with the names.

Collisions are the main edge case. Two tests could end up with the same method name once the prefix is gone. In the lines I am touching, the resulting names are all distinct. AddInspection_NumbersAndAutoAssignsInspector and AddInspection_AddsEffectiveDetails share a stem but differ after it. DeleteInspection_RestoresLatestRelevant and DeleteInspections_RemovesAll differ by the plural. The class also has tests above line 158 and possibly below the last one shown. I need to confirm none of them already uses one of the new names, or the class will not compile. The same check applies to any other planning test files that carry the same prefixes, since those probably get the same treatment.

The test bodies, the helper calls such as NewType, NewInspectionType, NewState, NewFeeType and Formula, and the explanatory comments all stay untouched. No assertion changes, so the error codes these tests pin down stay covered as before: 4730003, 4730999, 4736998, 4730998, 4730992, 4730994, 4730993, 4732995 and 4732996. So do the fixed "IRAAsnFail" log type and the "Transfer" violation status.

No new test is needed, since this changes names and not behaviour. The check is that the project builds and the same number of tests is discovered and passes. Every renamed method should still appear in the runner, now under its plain behavioural name.